The parameterless Exists, Select and Delete methods on the history reference entities force the primary-key value through a ValueType cast before handing it to the base class. They should pass the key value as it is, so these operations work whatever the key's type.

Today Exists(), Select() and Delete() on this entity call the base overloads with REGISTERCOMPACT_ID.Value explicitly cast to ValueType. That cast assumes the key is always a boxed value type. It probably no longer fits the key field or the base signatures: a non-value-type key such as a string would fail the cast at runtime. It could also steer the call to an overload we no longer want. Dropping the cast lets the compiler pick the base Exists/Select/Delete overload that matches the key's declared type. I keep the base and this receivers as they are.

The same pattern appears in the revenue split, revenue confirm, proinst compact and percentage-of-commission entities, so I fix them together. I still need to check that an overload exists for the key's type and that a null Value behaves as before. A test should cover Select, Exists and Delete round-tripping a record by its ID.